The `GetStoreExtras` parameter is called `wareExtrasDto`, both in the implementation and in the interface declaration. It is really a plain list of store extra ids, not a DTO, so the name misleads callers. The parameter should have a name that matches what it holds.

`GetStoreExtras` takes a `List<int>`, casts each entry to `int?`, and filters extras for the given `storeId` whose `StoreExtraId` is in that set. The values are clearly `StoreExtraId` values, yet the parameter is called `wareExtrasDto`, which suggests an object graph. I'll rename it to `storeExtraIds` in the class and in the interface method so the two declarations stay consistent.

I'm leaving the local `wareExtrasIds` and the query logic alone, so behaviour is unchanged: the cast to `int?` still keeps `Contains` typed like the column, and null `StoreExtraId` rows still never match. Callers probably pass the argument by position. Any that use the named form `wareExtrasDto:` would stop compiling, so I still need to search for them. No new test is needed beyond the existing ones for this method still passing.